The menu scene's setup lives only inside the menu tests, so nothing else can load the "menu" level. The example program is meant to carry on from the Ranking scene into the menu, as a player would. It should then show play and each mission tile as open or locked. It cannot do that while the scene's objects are built by a private helper in a test class. The menu scene should be buildable from anywhere a level loader is registered. The tests should keep building exactly the same scene, so their coverage stays unchanged.

Today `MenuTests.Scene()` builds the whole menu scene by hand and then runs `Host.Frame()` so every Start fires. It uses `Obj` for each named object with components, the camera with `CameraBlur` between pos1 and pos2, the ten `mission_i` GUITexture tiles under "missionselect", the review window, `CharactorSelect` with its four models from a private `Model` helper, and the quality toggles. The example program now wants to register loaders by level name: "main_minimal", "Ranking", and "menu". The menu builder has to live where the program can reach it, not inside a test class.

I'm moving the construction into a static `MenuScene.Build()` and having the test call it before its frame. The other option is a loader that calls back into test code. That would tie the example to the test assembly, so it's wrong. The mission scene already exposes a `Make(name, parent, components...)` helper. I'll use it through `using static MissionScene`, which keeps one way of creating named objects and parents them as it goes. The tiles and "review" therefore get their parent at creation instead of having `transform.parent` set afterwards. The plain "select", "left", "right", "Character" objects also go through `Make` with no components. `Model` moves along with the builder and is documented there, since only the character select uses it.

The order and values have to stay the same. That covers the camera tag "MainCamera", slideBar at 0.7, the tile inset and positions, group 1 on the three checks, and `qualityManager.charactorSelect` pointing at the select object. Two things need a look. `Make` should produce the same object as `Obj` did, with components added in the given order. Parenting at creation should leave the tiles' world positions where they were, since those are set after parenting either way. `Build` must not call `Host.Frame()` itself. A level loader is probably run by the host as part of a load, and the test adds its own frame.

The test file loses its `Model` helper. `Obj` may still be used elsewhere in the tests, so I leave it. The scene comment shortens because the description now sits on `MenuScene`.

The existing menu tests are the check. They should pass unchanged on top of `MenuScene.Build()`: tiles open or locked by PlayerPrefs, character models tinted with the disabled material, quality toggles. A program run that reaches "menu" through `Host.OnLevel` should find the same objects by name.